This SIM3L157 device model probably no longer builds against the current toolchain enumeration and namespaces. The reset-source peripheral refers to a toolchain value and imports that seem to be gone. It should compile again, and SI32_RSTSRC_A_Type.c should still be added only to projects for the GCC-based Simplicity Studio toolchain, not Keil or IAR.

Right now the reset-source setup adds the include files and registers si32Hal\\sim3l1xx\\SI32_RSTSRC_A_Type.c for the "SIM3L1XX" family under AssociatedToolchain.SimplicityStudio. The related models now use a smaller set of AssociatedToolchain values: Gcc, Keil, Iar and All. The older names, such as SimplicityIDE, C8051F38xDevelopmentTools and the upper-case KEIL/IAR, are being replaced. So SimplicityStudio is probably no longer a member. Simplicity Studio builds with GCC, and the LDO and LOCK models map SimplicityIDE to Gcc, so Gcc is the matching value here. All would compile too, but it would also push the file into Keil and IAR projects, and that changes what gets generated.

I leave the doubled-backslash path, InitializationPriority 0 and Revision "A" as they are. The using directives for SiLabsComponents.Instrumentation.Serializable and DeviceModels.v1_1_1.Common.Base appear unused. I still need to check that nothing in this file uses a type from either namespace before I drop them. A test should show that a GCC project for this part includes the RSTSRC source and that a Keil or IAR project does not.